The face analysis pipeline has fallen out of step with the detector and liveness APIs it calls: the non-maximum-suppression argument and the spoof liveness outcome now go by clearer names. The pipeline must use them, keep building, and keep its embedding rules unchanged.

Right now the pipeline calls `detector.Detect` with the named argument `nmsIoU`, fed from `options.Thresholds.NonMaximumSuppressionIoU`. It skips the embedding when `options.GenerateEmbeddings` is false or when `liveness.Outcome is not LivenessOutcome.Spoof` is false. The parameter is probably being renamed to `nmsThreshold`, and the enum member to `SpoofSuspected`, which says more honestly that liveness can only suspect a spoof. Because the call passes the argument by name, renaming the parameter breaks it here. I could pass the arguments by position to dodge that, but the names make the thresholds easy to read, so I'll keep them and adopt the new names. The options property keeps its current name.

The rule itself must stay the same. Only the suspected-spoof outcome blocks the embedding, while `Unavailable` and every other outcome still produce one, and the comment should say so with the new name. Other callers of `Detect` and other uses of the old enum member still need a look. Tests should pin down three things: a suspected spoof gets no embedding, `Unavailable` still gets one, and a frame with no detections returns an empty list.